The credits display code sets the text alpha through redundant byte casts on constant literals such as (byte)255 and (byte)(0). This is noise that obscures the fade logic. It should be cleaned up so the alpha assignments read plainly, with behaviour unchanged.

In the credits task, `displayColor.A` gets a full or zero alpha in several branches: when the last page waits for A, on the non-fading path, and when text is hidden during a task-manager fade. Each assignment wraps a constant in a cast, as in `(byte)255` or `(byte)(0)`. C# already converts constant int expressions that fit in a byte, so the casts do nothing. I drop them and assign 255 and 0 directly.

I leave the casts on computed fade values alone. Those are real narrowing conversions from int arithmetic and must stay. The font dictionary code gets the same kind of tidy-up, removing `ToString()` calls on values that are already strings. Nothing else has to change. Any test should only confirm that the credits alpha is still 255 while a page is shown and 0 while the task manager fades.